The enemy's steering code builds a 200-pixel sight strip from its hit box and checks it against the player. That strip is held in a local with a one-letter name, so readers have to work out what it stands for before the facing and blocking logic makes sense. The local should say plainly that it is the sight strip, and behaviour must not change.

Right now the method copies `rectangle` into a local called `r`. When the walking animation is active, the frame index sets the velocity, and the same branch stretches or shifts `r` into a 200-pixel strip in the facing direction. For up and left, the strip is first moved back by 200. Later, `r.Intersects(Guy.Rectangle)` sets `blocked`. The comments already describe this as a "sight strip", but the name `r` gives no hint of it. It is also easy to confuse with `rectangle`, the hit box it is copied from.

I'll rename the local to `sight` so it matches the comments and reads naturally in the intersection test. I considered pulling the strip construction out into a helper. I'm not doing that, because it would reshape the per-frame branches for no gain. The rename is purely local: `rectangle` is still the source, and every assignment and comparison stays the same. No other file needs to change. A test, if one exists, should still see the same velocity and `blocked` result for each frame index, including the up and left cases where the strip sits before the box.